The close-button handling in LogicaPanelInformacion is hard to read, and so are the matching touch handlers in the other UI scripts. Every time the script changes the button's transparency, it writes a throwaway float, a chained assignment into an unused local, and an extra Color variable that is never read. Every hit test also carries a redundant cast of the touch position. The wanted outcome is the same pressed (0.3) and released (0.5) alpha behaviour and the same button actions, expressed plainly so the scripts are easier to maintain and review.

Today, when a touch begins over boton_cerrar_panel, the script sets boton_cerrar_panel_pulsado and dims the button. When the touch ends, it restores the alpha to 0.5. If the release lands on the button, it also starts DesaparecerPorDerecha and plays the button sound. A later loop resets the alpha to 0.5 for any touch that is not over the button. Each alpha change goes through the same clumsy sequence: a local like a, a2 or a3 holds the value, color.a is assigned through a chained num = a, and the colour is written back through a dead color2. The names num, num2 and color2 are only ever written to, and the numbered color3 and color4 locals exist only because of that pattern. The HitTest calls also cast input_position to Vector3 explicitly.

I want to reduce each of these to the idiomatic Unity form: copy the struct, set its alpha to the literal, and assign it back. Color is a value type, so going through a local is still required. Assigning to boton_cerrar_panel.color.a directly would not compile, so I keep the copy-modify-write shape and only drop the dead temporaries. Inside each branch I can reuse the name color, since the scopes don't overlap. As for the casts, I believe an implicit Vector2-to-Vector3 conversion makes the explicit one unnecessary, so dropping it should leave behaviour unchanged. The same cleanup applies to LogicaBotonInformacion and LogicaPruebasEscenasJugables, which use the identical pattern.

Nothing about ordering or conditions should move. The pulsado flag must still be cleared before the colour write, and the coroutine and sound must still fire only on a release over the button. A check should confirm three things: pressing shows alpha 0.3, releasing on the button shows 0.5 and slides the panel out with sound, and releasing off the button just restores 0.5.